On forint receipts, the printed local-currency equivalent gets mangled. Whole amounts lose real digits ("1500" prints as "15"). When the CFT value is missing, printing fails. The amount should print correctly, e.g. "1 500,00" as "1 500", and a missing value should give a line with no value.

Right now, when the cash payment is not EUR, the receipt builder runs TrimEnd('0', '.', ',') on this.payment.other.main. That call strips every trailing zero and separator, not just the decimal part. So "1 500,00" loses all its zeros and becomes "1 5", and a plain "1500" becomes "15". The existing comment already admits this and also notes that main may be null when CFT is absent. In that case calling TrimEnd on null throws, so the receipt can't be printed.

I want to drop only a decimal separator followed solely by zeros at the end of the string. A regex anchored at the end, a comma or dot followed by zeros, does exactly that and leaves the integer digits alone. It also leaves real fractions alone, so "1 500,50" stays as it is. I'll guard the call with String.IsNullOrEmpty and pass the null or empty value straight to FormatLineTextValue. Whether that method prints an empty value cleanly still needs a look. The EUR path stays unchanged.

Tests should cover these cases: "1 500,00" prints as "1 500", "1500" is unchanged, "1 500,50" is unchanged, "1500." prints as "1500", a null main doesn't throw, and an EUR value passes through untouched.